Under Mono, an output's Condition controls in the inputs/outputs dialog never appear after a function such as "BoostControl [%]" is chosen. Auto-sizing a combo's dropdown width forces the combo to get a native handle before it sits in its form, and a combo in that state stays hidden for good. Sizing should not create handles.

The dropdown-width helper measures the longest item with a Graphics taken from cb.CreateGraphics(), and it finds the combo's screen position with cb.PointToScreen. Both calls force the combo's handle to exist. Under Mono, a combo that gets its handle before it is placed in its form, and is then hidden there, never shows again. That is the likely reason the condition rows stay invisible when their bindings later turn them on. Text measurement does not need the combo's own surface, so I'll measure with Graphics.FromHwnd(IntPtr.Zero) using cb.Font. For the screen offset, I'll call PointToScreen only when IsHandleCreated is true and use 0 otherwise. Without a handle, the overflow check then compares the width against the full working area, which is a little less precise but harmless.

The binding changes in the wizard UIs go along with this. They include giving each condition combo its own binding context. A test should open the outputs dialog for Spare GPO1, pick BoostControl [%], and assert that the Condition label is visible. It should also check the table's axis input and its y points.